Water generation in WaterCreater goes wrong in two situations. First, when the two shoreline segments meeting at a front point lie on a straight line pointing in opposite directions, the probe direction used to find which side is water comes out as zero, so both probe points collapse onto the same spot and the side test means nothing. Second, the terrain-versus-water-plane intersection only works for a terrain placed at the world origin. A terrain anywhere else gets the wrong cells scanned and shoreline lines at the wrong world positions. Both cases should produce correct water outlines.

Right now the code takes the two normalized segment directions, item and item2, adds them, and normalizes the sum to get a bisector. It then places two probe points at _frontSegment.point2 plus and minus that bisector times FIND_LINE_WATER_DIR_LENGTH and compares terrain heights there. If the two directions are exact opposites, the sum is zero, so normalized is zero and vector and vector2 are the same point. I'll detect that case and fall back to item2 rotated 90 degrees about Y. That gives a horizontal normal to the next segment, which is the natural "side" direction on a straight line. I'm choosing that over a fixed axis because a fixed axis would be wrong for segments that run along it. The exact comparison with Vector3.zero is probably enough here, because Unity's Vector3 equality is approximate. Nearly opposite segments still give a usable, though very sensitive, bisector.

In the intersection loop, the terrain grid coordinates are built as j*num2 and k*num3, which are terrain-local. The water bounds num4 to num7 come from m_waterCenter and m_waterSize, which are world values, and the triangles go to triangleIntersection with no offset. A terrain away from the origin therefore gets both the wrong cells chosen and wrong output. The fix reads component.GetPosition() once. It subtracts position.x and position.z from the bounds so the cell test stays in local space, and it adds position to every triangle corner before intersecting with the plane. The cell loops themselves stay unchanged. Adding position.y also matters, because the heights taken from terrainData are local too. I need to check that the plane and whatever uses the resulting line segments expect world coordinates. I assume they do, since m_waterCenter is world-space.

Tests should cover two things. Place a terrain at a non-zero offset and check that the generated shoreline matches the one from an origin-placed terrain, shifted by that offset, including in Y. Also check that a straight, collinear front segment still ends up on the correct water side.